Saving a personnel setting whose name is already stored for a staff member does not reliably replace that value. It should overwrite only that staff member's value for that setting, so a later read gives one up-to-date entry and other staff's saved settings stay separate.

The server test class already checks personnel data through PersonnelPortClient, such as the AseServerName read for a user. Nothing yet pins down how SavePersonnelSetting and GetPersonnelSettings behave when the same setting is saved more than once. The risk is that a second save either appends a duplicate row or updates the row by setting name alone, which would touch other staff members' values. The right behaviour is to key a saved setting on both staff id and setting name and treat a repeat save as a replace. The server-side save path still needs a look to confirm it does this.

The test saves IsCollapseCareAreas for S1 as "0" and then as "1", then saves it for S2 as "0". It reads S1's settings and asserts there is exactly one entry with value "1". The single-entry check catches duplication. The S2 save, made after S1's replace, catches a write that is not scoped to S1. Other service tests, such as the entrance-conference round trip, are being added in the same style.